When cancelling an inpatient settlement, if the centre refuses to cancel the discharge registration, the process stops. The fee upload and the HIS settlement are then left in place. Fees and the HIS settlement should be cancelled anyway, and the cashier should still be told to cancel the discharge by hand.

Today the cancel flow calls cBus.cancleRegister with TradeEnum.InpatientExitCancel. If that call fails, it returns Exception(0, ...) right away with the "请手工取消出院登记" message. The fee cancel (cancleFeeUpload with InpatientFeeCancel) and hIS.cancleSettlementInfo never run. The code 0 tells the caller it may go on as though the settlement is fully cancelled, but uploaded fees and the HIS settlement row are still there. A discharge-cancel failure shouldn't block the cleanup steps that come after it. I'll record the failure text in a local variable and continue with the fee cancel and the HIS cancel. Only after both succeed do I return the same code-0 message, carrying the saved outParam. If either later step fails, its own -1 error is returned first, which I think is correct.

The test should simulate the refused exit cancel. It should assert that the reply's errorMessage contains "请手工取消出院登记". It should check that the latest his_settlement row for AdmID 1001 has State CANCELLED. It should also check that no BS_MedInsuFeeDetail rows remain for Adm_Dr 1001.